The store tests stop after a single upgrade purchase. They never check that a second upgrade of the same item charges the displayed price and raises its level again. They also never check that the coin balance stays whole in the shope_3 scenario. Both gaps should be covered so pricing regressions are caught.

The current upgrade test buys once. It then checks that "1_shope_1_1" is 2, that Price1 shows "2000" and that GarageCoins shows "4000". It ends there. So nothing confirms that the shown price is what actually gets charged next time, or that the level keeps climbing. I'll extend it with a second purchase using the same "Store.Mall shopeItem_2" then "Store.Mall shope_1" sequence. Then I'll assert that the Coin pref drops to 2000, which is 4000 minus the displayed 2000, and that the level pref reaches 3. That ties the label to the real deduction.

In the shope_3 test, the item ends at level 5 in both the pref and the ShopLevel3 slider. That is probably the top level. I want to pin down that Coin is still 99999 afterwards. That balance is probably set up earlier in the test, which still needs a look. The check guards against the store charging for an upgrade that doesn't happen.